Registration calls on the composition registrar are moving away from fluent chaining, so components that chain registrations or discard their results no longer fit the API. The Tornetor installer component should register its runner and its two installer states as plain, separate calls, with identical behaviour.

Today `TornetorComponents.Register` is an expression-bodied member. It chains `RegisterSingleton<IUninstallTornetorStateRunner, UninstallTornetorStateRunner>()` into two `AppendToSingletonCollection<InstallerState, …>()` calls, one for `TornetorUninstallState` and one for `TornetorUpdateState`. That only works while each registrar method returns the registrar. The state machine component builds the same kind of chain. Elsewhere, callers write `_ =` just to throw the return value away. Both point to the registrar extensions being reworked so they probably no longer return the registrar. Once that happens, the chain stops compiling.

I am turning the body into a block with one `registrar.` statement per registration. I could keep a fluent wrapper, but that would keep the pattern we are retiring. The call order must stay the same, because the `InstallerState` collection may rely on append order. A test should resolve `IUninstallTornetorStateRunner` and check that the `InstallerState` collection contains both Tornetor states, in the same order as before.